Platform changes can stall for good. When a platform's camera size can't be hit exactly in floating point (1.1, for example), the camera glide never counts as finished. Separately, once a platform's fade-out completes, its sprites are hidden only one per frame. When none are left, the fade reports 1 instead of 0, so a platform with few sprites never hands over. The glide should finish reliably, the fade-out should complete cleanly, and the test decoration padding should no longer be needed.

The camera move in PELevelController ends only when the IsoTransform position equals the target and orthoSize == camerasSizes[cameraIndex] exactly. The old comment assumes that SmoothStep returns the target at t = 1. But the size is a start plus a difference, and 5 + (1.1 - 5) does not round back to 1.1 in floats, so the condition never holds. Unity's Vector3 == already compares approximately. Mathf.Approximately on the size therefore gives the size a float-rounding tolerance too, with no new epsilon to invent.

In FadePlatform, fadeValue starts at 1. On fade-out with t > 1, the loop deactivates the first active sprite it reaches and returns 0 at once. Later frames reach the next sprite. According to the test helper's notes, once every sprite is inactive the function returns 1, and the platform change, which probably waits for 0, stalls. I'll start fadeValue at 0 when fading out past t = 1, and turn the early return into continue. Then every sprite is deactivated in one frame and 0 is returned on that frame and every later one. Child sprites are still visited more than once, which is harmless.

The Scenery helper's 128 decor sprites only hid this bug, so they can go. A test should set cameraSizes[1] to 1.1, swipe, wait, and assert that the orthographic size reaches 1.1 and the platform actually changes.